The core wrapper types IClrObject and ClrObject are moving from the VallaRel.Common namespace up to the root VallaRel namespace. The HttpsTransportBindingElement wrapper still refers to them through Common. It has to refer to the relocated types so that it compiles and stays consistent with the other wrappers.

HttpsTransportBindingElement sits in VallaRel.ServiceModel.Channels. It names the interface it implements and its cached handle field _Instance through the relative prefix Common., which resolves to VallaRel.Common. Other wrappers across the library are switching to VallaRel.IClrObject and VallaRel.ClrObject, so these types now live at the root. The Common. spelling in this file then points at a namespace that no longer holds them. I am spelling the names out as VallaRel.IClrObject and VallaRel.ClrObject, the same fully qualified style the OidCollection and XmlDocument wrappers use. That reads clearly inside a nested namespace. Shortening to a bare ClrObject would depend on how name lookup goes through the enclosing namespaces.

The constructors stay as they are. Any other Common. references in this file that I can't see from here still need a look: a call through Common.ClrUtils is probably fine, since ClrUtils appears to stay in VallaRel.Common. The Common.IClrObject and Common.ClrObject spellings, though, must go. A build of the project is the main check. A small test could wrap a framework HttpsTransportBindingElement and confirm that the wrapper is an IClrObject from the root namespace.